The numeric fields on this form (the local ID box and the number columns in the two grids) are meant to take only the digits 0–9 and backspace. Today they also accept other characters that count as "numbers", such as full‑width digits like '１'. Text like that can later fail when it is converted to an integer. Please make these fields accept only plain 0–9 and backspace. Separately, the grids' editor key handling should run once per keystroke, even though the grid reuses the same editing control for every edit.

The digit filters in `textBox_LocalID_KeyPress` and in the column‑2 branch of `dataGridView1_CellKeyPress` test `char.IsNumber(e.KeyChar) || e.KeyChar == '\b'`. `char.IsNumber` is true for any Unicode numeric character, including full‑width digits and other number categories, not just ASCII '0'–'9'. The value check further down relies on a comment's promise that KeyPress lets through only digits, at most 8 of them, before it calls `Convert.ToInt32(textBoxControl.Text)` and tests the 1..16776415 range. A full‑width digit breaks that promise, and the conversion would probably reject it. So the filter is wider than the later code assumes.

I'll replace the `char.IsNumber` test with an explicit range check, `e.KeyChar >= '0' && e.KeyChar <= '9'`, in both places, and keep backspace. I considered `char.IsDigit`, but it also accepts full‑width and other decimal digits, so it has the same gap. The explicit range says exactly what the conversion needs. I'll also update the comment above the `Convert.ToInt32` call so it says "the digits 0-9".

The second issue is in the EditingControlShowing handlers. Both grids add a KeyPress handler every time an editor is shown. The grid reuses its TextBox editing control, so the handlers pile up. The existing comment in the second grid accepts this because the handler only ever sets Handled to true. That is harmless, but it is untidy and easy to break if the handler ever gains side effects. Removing the same handler before adding it again keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first edit is unaffected. I'll do this for `dataGridView1_CellKeyPress` and `dataGridView2_CellKeyPress`, and reword the comment in the second handler to match. The ComboBox branch stays as it is.

Tests should check that '１' is blocked in the local ID box and in a grid editor, alongside the existing checks. Those checks are that '-' or 'x' is blocked, that a ninth digit is blocked once the box holds "12345678", and that backspace is still allowed at that length. With that, an ASCII‑only filter is pinned down, and the 8‑digit limit and backspace behaviour are shown to be unchanged.